Validation of the TNVEDCode property (Код ТН ВЭД ЕАЭС) rejects valid 6-, 8- and 10-digit codes. The property should accept exactly 4, 6, 8 or 10 digits and nothing else. The other patterns built from unanchored alternatives should be fixed the same way, so that real declarations pass validation.

The current pattern is the bare alternation [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}. The DataAnnotations RegularExpressionAttribute takes the first match and accepts the value only if that match starts at position 0 and covers the whole string. With an unanchored alternation the engine takes the first alternative that succeeds. For "123456" that is the four-digit branch, which matches "1234", so the length check fails and a valid code is rejected. Any other code that runs these patterns as plain substring matches would probably have the opposite problem and accept over-long or padded values. Anchoring the pattern as ^(?:…)$ makes the engine backtrack into the branch that spans the whole input. The non-capturing group keeps the anchors applying to every branch instead of only the first and last.

I could instead order the alternatives from longest to shortest. That is fragile and does nothing for substring-based checks, so I anchor instead. The same flaw is in the customs office code patterns ({2}|{5}|{8}), the CommodityCode patterns and the station code pattern in other files, so those get the same anchored form. Tests should check that TNVEDCode accepts 4, 6, 8 and 10 digits and rejects 5, 11 and non-digit values. Empty or null values probably still pass as before, because the attribute skips them.